The host harness can replay chat calls, undo and open files, but it cannot exercise the group-note feature. Scripted runs should be able to click a group's note icon, type text into the editor, close it, and report the resulting description and undo count. That way the note flow and its undo behaviour can be checked without a person at the canvas.

The session already knows how to click a group's note icon through ClickGroupNote, which returns false when there is nothing to click. Nothing drives the editor that opens, though, so a calls file has no way to test the whole note path. I'll add a session method that takes a group nickname and some text. It finds the first GH_Group in the canvas document with that NickName and clicks its note icon. It then looks up the "Group Description" form through EtoStandIn, sets the text if the form's content is a TextArea, closes the form, and raises idle so any deferred commit gets to run. Going through the real editor, rather than setting Description directly, is the point: the close path is what should write the note and record undo.

If the group is missing or has no icon, the method returns a readable message instead of throwing. When the editor isn't found, or its content isn't a TextArea, the text isn't set, but the form is still closed. The result reports the description and the UndoCount, and a test should check both of those. Other pieces need to change alongside this. The program needs a `note GROUP = TEXT` line and a `--setting` option, because the feature is probably gated behind a setting such as Raven.GroupNotes.Enabled. The tests also need to isolate the config folder.